The comment before the Clone cleanup says Clone is null only when the parameterless constructor was used. That is no longer the whole story: Clone is also null once it has been freed. The comment should say so, to keep later readers from misreading the cancel path.

In this method, when Clone is set, the saved pixels are copied back into ImageData with CopyMemory and PicSrc is refreshed. Then, guarded by a check that Clone is non-zero, Clone is freed. The comment above that guard claims Clone is null only on the parameterless-constructor path. But CmdCancel_Click relies on Clone being null after it has been freed here, so that a second pass finds nothing to free. The guard already covers both cases, so the code needs no change. Only the comment is incomplete, and I am rewording it to name both cases. It should also keep the note that PicSrc and ImageData are unset on the constructor path.

Separately, BevelTests and ShadowAndStrokeTests each define an identical private Square() helper, a 20 x 20 picture with a grey 10 x 10 square starting at (5, 5). I am moving it into the shared Pictures class and updating every call site. The existing assertions stay unchanged.